The Grasshopper parameter and goo types (Param_CroSec, GH_CroSec, Param_Model, GH_Model, Param_Options, GH_Options and the rest) are referenced through a Header. or Components.Header. prefix that no longer fits where they live. Components like the plane cross-section one need to reference them plainly so the plugin builds again.

The plane cross-section component registers its output with new Header.Param_CroSec() and, in SolveInstance, wraps the CroSec_Plane built from the thickness in new Header.GH_CroSec(crosSec). The other components follow the same pattern: Header.Param_Model, Header.GH_Model and Components.Header.GH_Options, and in the solver Misc.OptionsParser. Those types are probably no longer reachable under those qualified names, so the prefixes break or mislead. I drop the qualifier and use the bare names. Adding an alias for Header would only hide the stale structure.

The bare names resolve only if each file can reach the namespace the types now belong to. So the using directives at the top of every touched file, and any other file still saying Header. or Misc.OptionsParser, still need a look. I leave registration names, access modes and the SetData logic alone. A build is the main check. Beyond that, a test should confirm the component still outputs a GH_CroSec that wraps a CroSec_Plane with the given thickness.